The GST return import writes wrong figures in three cases. When an invoice group in the B2B or B2BA sheet has rows of the same tax rate that are not next to each other, it writes a second line for that rate with the same summed total, so the tax is counted twice. SEZ supplies without payment get integrated tax charged even though they carry none. In the amendment import, a single-digit place of supply that matches the GSTIN's state is treated as inter-state. All three should produce correct tax lines, because wrong totals reach filed returns.

In the B2B import, each invoice group is fetched from b2bTable with a filter on F1–F8, and the rows come back in sheet order. The loop inserts a line only when the current rate differs from dblRate, which holds the previous row's rate. For that line it uses a Compute total covering every row of that rate in the group. So a run of 12, 5, 12 gives two 12 lines, each with the full 12 total. The B2BA import does the same on F12. The existing comment already admits this.

The simplest fix is to hand a sort expression to DataTable.Select: "F9" for b2bTable and "F12" for b2baTable. Rows of one rate then sit together, the previous-rate check sees each rate once, and the Compute totals stay as they are. I considered tracking every rate already inserted, but sorting needs no new state and matches how the loop already assumes the data is laid out. The source column is probably text, since the clone retypes it to double. A string sort orders "12" before "5", but it still keeps equal strings together, and that is all the check needs, because it also compares strings. Two spellings of one rate, such as "5" and "5.0", would still be treated as different rates. That was true before as well and is not what I am fixing here. The comment above the check needs rewording so it no longer describes the duplicate-line behaviour.

For SEZ rows, both "SEZ supplies with payment" and "SEZ supplies without payment" go into the same branch, which always sets @IGSTAmt to rate times taxable over 100. Without payment means no tax is collected, so inside that branch I set @IGSTAmt to that amount only for the with-payment type and to 0 otherwise. CGST and SGST stay 0 in both cases, and the place-of-supply handling, including 28 being stored as 37, is unchanged. I keep the shared branch instead of splitting it, so the @POS logic is not duplicated. The comment changes to say that only with-payment supplies are charged integrated tax.

In the B2BA branch, the same-state test first requires rowB2Ba[7].ToString().Trim().Length > 1. A code like "9" fails that test and always falls through to IGST, even though @POS is already stored padded to "09". I drop the length guard and compare the GSTIN's first two characters against the place of supply after Trim and then PadLeft(2, '0'). Trimming before padding matters, because a value with stray spaces would otherwise pad wrongly. The comparison now uses the same normalisation as the @POS parameter, so the two agree. An empty place of supply pads to "00" and will not match a real state prefix, so it still goes to IGST. The B2B same-state check outside the SEZ path probably deserves the same review, but I am leaving it alone here.

Nothing else needs to change. The Select calls keep their filter strings. The only other edits are the comment fixes in the B2B dedupe note, the SEZ note and the B2BA POS note.

Tests should cover these cases. A B2B group with rates 12, 5, 12 should yield exactly one 12 line and one 5 line, with correct totals, and the same should hold for B2BA. An SEZ without payment row should store IGST 0, while SEZ with payment still stores rate × taxable / 100. A B2BA row with place of supply "9" and a GSTIN starting "09" should split tax into halves of CGST and SGST with IGST 0, while a mismatched state keeps IGST.